The window log controls, including LogListBoxTimeout, can only take messages through the per-level Log events. The log now delivers messages to attached targets as batches. These controls should work as full targets too, so each message reaches its usual level handler.

LogListBoxTimeout is declared as an ILogTarget, but all it offers is the per-level handlers: LogMessage, LogWarning, LogError and LogDebug. Those were meant to be subscribed to the log events. The interface probably now requires LogLevelOverride, ShowContext, Flush, Shutdown and ProcessMessages(params LogMessage[]), so the class needs them. I won't rewrite the display logic. ProcessMessages passes the batch to a shared internal LogTargetMessages.Dispatch, which builds a LogMessageEventArgs from each message's level, context and text and calls the matching handler. The enabled-flag check inside each handler still applies. Flush and Shutdown stay empty because the list box buffers nothing.

I am using one helper rather than a copy of the switch in every control, so that LogListBox, both uiGenericLogger variants and the plain-text loggers all map levels the same way. Dispatch skips a null array and null entries. It sends tool errors and exceptions to the error handler and profile messages to the info handler, and shows nothing for the end of a profile. A test should check each level's routing, the null inputs, and that nothing is added while the control is disabled.